The WBS node record uses cryptic positional field names (ehx, ehy, ehz, eia, eib, eic, eid). So does the Gantt unification tree (cbv, cbz and others). Code that reads a WBS row's name, code, level or children is therefore hard to follow and easy to get wrong. These fields should carry descriptive names, with behaviour unchanged, so the Gantt and WBS code reads clearly.

The record parameters of Types.UnifiedWbsNode are being renamed to id, shortCode, fullCode, nameId, level, parent and children. Every reader of the old names has to follow. In this view's row model, Name looks up a WBS row's display name with wbsNodeNames.rawArrayUnsafe[WbsNode.eia], where eia is the name id. The fix is a mechanical swap to WbsNode.nameId. The indexing and the branch that sends activity rows to owner.ActivityName stay as they are. Nothing about the value changes, only the member it is read through. I am not adding an alias for the old name. The old name means nothing, and keeping it would leave two ways to read one field.

The same pass touches other code. The WBS unification code uses level and children. The unification tree members become things like wbsNodeStructure and rowDirectory. The tests index wbsNodes[...].shortCode. The helpers cat, cbf and cbg get descriptive names. Anything still referring to the old names will fail to compile, which is the check I want. The existing Gantt tests that compare row codes and the tree's wbsNodeStructure against expected sequences should pass unchanged. They pin down that only names moved, not behaviour.